When a firmware download throws instead of returning a code, the run is left half-recorded. This happens, for example, when a platform's native downloader library is missing. The attempt has already been added to the total, but no pass or fail is shown, and the rate is not recomputed. The USB reset that normally follows is also skipped. The yield figures then drift, and the jig may be left in a bad state for the next unit. Any such exception should instead be reported in the jig's message area with its details. The run should count as a failure, and the rate update and USB reset should still happen.

Right now the download routine calls CountDLTotal(testJigID) and sets result to -1. It then switches on this.gpsPlatform. Each case (MTK, UC6226, MT3335, ALLYSTAR, GOKE) calls its own DownloadFWFunc overload and then calls either ShowDLPASSResult or ShowDLFAILResult. What counts as a pass depends on the platform: FT_OK for MTK, 0 or 8 for UC6226, and 0 for the rest. The default case does nothing. After the switch, the rate is recomputed from the counters, and a USB reset comes later.

Nothing around the switch handles exceptions. If a DownloadFWFunc overload throws, the exception leaves the method straight away. So can the bare new ModuleSerialPort() in the MT3335 and ALLYSTAR cases, and so can anything those calls reach, such as a native library that cannot load. The total has already been incremented, but no pass or fail is recorded. The rate update and the USB reset never run. Whatever catches it further up probably knows nothing about the jig. The pass and fail counters then no longer add up to the total, and the rate is stale.

I will wrap the whole switch in one try and add a catch for Exception. The catch logs ex.ToString() through DisplayMessage(testJigID, ..., MessageFlag.ERROR), so the operator sees the real cause in that jig's area. It then calls ShowDLFAILResult(result, testJigID, dt) and does not rethrow, so execution carries on into the rate computation and the reset. I am not using a finally block, because that would still run the rate and reset but would leave the run uncounted as pass or fail. That is the imbalance I want to remove. Catching inside each case or inside each DownloadFWFunc wrapper would mean five copies of the same handling, and it would miss a throw from the constructor or a helper. One catch around the switch covers every platform, and it covers any case added later.

Edge cases to check. When the downloader itself throws, result is still -1, so ShowDLFAILResult gets -1. I need to check that each platform's error mapping, including the UC6226 table, copes with a code it does not know and does not throw a second time. A second throw from inside the catch would escape again. A throw can also come from ShowDLPASSResult or ShowDLFAILResult in the normal path. Then the catch calls ShowDLFAILResult, possibly after a pass or fail has already been partly recorded, so the counters could be touched twice. That still needs a look at how those methods update state. The default case cannot throw, so unknown platforms behave as before: counted in the total, no result shown, rate recomputed.

Nothing outside this method has to change for this. The GPIB settings fix in the other form is separate work that happens to go in at the same time. If a caller higher up currently catches and reports these exceptions, that handling will simply stop firing for download errors, and that is worth checking.

A test should make a platform's downloader throw, for instance by stubbing it or by removing its library. It should then confirm four things: an ERROR message containing the exception text appears for that jig, the fail count goes up by one, the rate is recomputed so that pass plus fail equals total, and the USB reset still runs. Normal returns for each platform should still give the same pass or fail outcome as before, including UC6226 treating 8 as a pass.